When the display configuration is rearranged, the clone group of each display is looked up by its target ID. Those lookups fail for targets whose IDs carry extra high-order bits, so the clone grouping comes out wrong. The groups should be found reliably for every connected target.

Right now the code looks up sourceGroup and targetGroup in cloneGroups using pathInfo[...].targetInfo.id exactly as the path reports it. If TryGetValue misses, the group quietly stays at 0. Target IDs in path info can carry bits above the low 24 that differ from the IDs used as keys in cloneGroups. This is probably because the dictionary is built from IDs that are already masked or come from another source, though I still need to check how it is filled. When the bits differ, that lookup misses and the later logic treats the displays as ungrouped.

I'll mask both lookup keys with 0xFFFFFF so that only the low 24 bits are compared. Masking at the lookup sites keeps the stored pathInfo IDs untouched, so any ID later written back to the configuration is not changed. Both the source and target lookups need the same treatment, or the pair stays inconsistent. I should also check whether any other place keys into cloneGroups with a raw ID.

A test should use a target ID with high bits set and confirm that its clone group is still found and is not left at 0.